The add-in code still reaches the shared CADdy access point (home directory, en-US culture, the various managers) through the CADdyGlobals namespace. It imports that namespace and also writes fully-qualified CADdyGlobals.CADdy names throughout, for example in the Buildings.ini handling of ParaBuildings and in the Openings.ini loader. The add-in should refer to CADdy from within its own CADdyAddIn namespace and no longer depend on CADdyGlobals. Behaviour must not change: settings files still come from the CADdy home directory, and numbers are still written and parsed in en-US.

Today ParaBuildings builds its ini path as CADdyGlobals.CADdy.TheCADdy.HomeDirectory plus "Buildings.ini" in both Read and the save path. Write formats floor, height, thickness and deltaRotate with CADdyGlobals.CADdy.CultureInfoENUS. GetIniFileDouble formats its default with "F2" in that culture and parses with NumberStyles.Float in the same culture. The file also has a using CADdyGlobals directive, so the prefix is redundant, and the mix of both styles makes it unclear where CADdy is meant to come from.

The CADdy type is probably now reachable directly inside the CADdyAddIn namespace, and the helpers elsewhere in the add-in will call CADdy.FrameManager, CADdy.DataTypesManager and CADdy.ModelManager unqualified. So the right fix is to drop the CADdyGlobals import and the qualifier and write plain CADdy. I could keep the using directive and only shorten the names, but that keeps the dependency on CADdyGlobals. Also, if both namespaces still contained a CADdy type, a reader could not tell which one binds. Inside namespace CADdyAddIn the enclosing namespace's member wins over a using directive anyway, so removing the import gives no change in meaning and no ambiguity.

The same change is needed in every add-in file that imports CADdyGlobals. That includes the openings loader, which reads Openings.ini from the home directory, and at least one file that has only the using directive. Any other file still using the fully-qualified name needs checking too. In the 2D utilities, the self-qualified Utils2D.ModifySubtree call can become a plain call while I am there. I have to keep the comment explaining that Write uses en-US so that Read parses values back the same under any system culture. That invariant depends on both sides using CultureInfoENUS, and it must still hold after the rename.

A test should save ParaBuildings values such as a fractional height under a comma-decimal culture like de-DE, read them back, and check that the doubles match. It should also check that a missing key falls back to the default passed to GetIniFileDouble. The ini path should still resolve to HomeDirectory followed by "Buildings.ini", and a build check should confirm that nothing in the add-in still needs CADdyGlobals.